The MainStage source files carry a lot of stale `using` directives for namespaces they no longer reference. Examples are CalleVex.UI.Data, CalleVex.MediaFrame, CalleVex.ImageViewer and CalleVex.FirmwareUpdate.Data. This clutter hides the real dependencies between projects and makes refactoring harder. The imports should list only what each file actually uses.

This file imports several namespaces that nothing in it appears to use: CalleVex.UI.Data, CalleVex.MediaFrame, CalleVex.ImageViewer, CalleVex.Common.Interfaces.Service, CalleVex.Common.Interfaces.Library, CalleVex.FirmwareUpdate.Data and CalleVex.Common.Resources.CustomizedResource. The other MainStage files have the same kind of leftovers, and I am cleaning them up in one sweep. I keep every import that still backs a type in the file, such as CalleVex.FirmwareUpdate.Common, DeviceBrowser and the Setting namespace.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. I rely on a full build and will probably check the IDE's unused-using analysis for each file. No behaviour should change, so the build plus the existing tests passing are the check. In another file I am also dropping the ActivateState enum declaration in DeviceBrowserMainWindow. Any remaining references to it still need a look before the build will pass.